The image buffer format names are inconsistent and misleading: "Half" maps to a shared-exponent format, "UInt16" to a 16-bit float one, and other files use yet other names for the same layouts. The names should describe each pixel layout consistently everywhere, without changing behaviour.

In this executor, the function that maps a format to a DirectX format takes ImageBufferFormat.Float to R32G32B32A32_Float, UInt16 to R16G16B16A16_Float and Half to R9G9B9E5_Sharedexp. Everything else, None included, falls back to B8G8R8A8_UNorm. The copy path sets a source bytes-per-component of 2 only for UInt16. The names say the wrong thing: UInt16 is really half-float ARGB, and Half is RGBE shared exponent. Other executors, the texture mapper, the image flipper and the raytrace mapper each use their own names for the same members. So I am moving every site to one layout-based set: ARGB32F, ARGB16F, RGBE8, RGBEA8 and ARGB8.

This is a rename only. Each case must keep returning the same DirectX format, and the default branch stays as it is. I am not adding aliases for the old names. Aliases would keep the confusion alive, and any stale reference should fail to compile. Every file that uses the enum has to change together. This file only gives 2 bytes to the 16-bit case, while another executor gives 4 bytes to the 32-bit float case. That mismatch probably deserves its own look. A test should check that each member maps to the same DirectX format as before, and that the 16-bit source still computes row offsets with 2 bytes per component.